During sync import, the lookup that finds an existing sync-entity-state record by its real id ignores which account is being imported. When the same real id also exists for another account, a delete or update can hit that account's record. Lookups need to stay within the importing account's records.

Right now the delete loop and the update loop both call the helper DbTimeoutWA17thChar with only a Guid. That helper queries m_syncEntityStateDao with nothing but RealId == realId and takes FirstOrDefault. The method already has an account in scope, and the class has GetCommonWhereClause(account), which probably carries the per-account filter used by other queries. This lookup simply doesn't apply it, so the first match across all accounts wins. The helper's odd name is unclear, but it is private, so I'll keep it and change only its signature and its query.

The plan is to pass account into the helper and chain .Where(GetCommonWhereClause(account)) before the RealId filter. That reuses the same scoping as the rest of the class rather than adding a separate account comparison, which would drift from the shared clause. Both call sites need updating. After the change, a real id that exists only under another account returns null. The delete is then skipped, and the update takes the same path as a missing item, though I should check what that path does for such updates. A test should seed two accounts that share a RealId, import a delete and an update for one account, and assert that the other account's record is untouched.